The poison-cure item scorer decides whether a poisoned ally is worth curing using a bare 30 stored in a variable called lowestDmg. The name is misleading and the number can drift from the game's real poison damage. The threshold should follow the game's defined maximum poison damage.

Today the scorer only considers an ally worth curing when IsPoisoned is true and Health is at most lowestDmg times PoisonDuration. Here lowestDmg is a literal 30. The check is really asking whether the remaining poison, at its worst, could kill the ally. "Lowest damage" says the opposite of that. And a hand-typed 30 goes stale quietly if the poison tuning changes. I am reading the factor from the shared game constant for maximum poison damage and calling it poisonDamage. That ties the check to the one place the game defines the value and keeps the worst-case meaning. I am not computing actual per-tick damage from the poison source. That would be a larger change than this needs.

This fits the same cleanup happening in the heal, cure-silence and cure-stun scorers. There, zonedDamage and lowestDmg become strongestHit. The comparison stays inclusive, so health exactly equal to the product still counts. If the constant is not 30, the cut-off shifts, so I need to check its value. A test should pin the boundary with health equal to, and one above, poisonDamage times PoisonDuration.